The web service call action is being renamed across the integration code, and the converter that rewrites web service call mappings in microflows still uses the old type name. It has to follow the rename so it keeps finding and converting those actions and the project still builds.

Right now the converter walks each microflow's ActionActivity objects, selects their Action, and keeps only those of type CallWebServiceAction. It then passes each one to ConvertCallWebserviceAction, which also takes a CallWebServiceAction. Other actions are left alone. The action type is becoming WebServiceCallAction, and other places are already switching to it: the HTTP configuration form part, the location upgrade, the app services generator and the export mapping form. MappingRequestHandling's constructor is also being changed to take any MicroflowAction as its container. So this file has to use the new name in the OfType filter, in the foreach variable and in the helper's parameter.

I am keeping the local variable and method names as they are to keep the edit small. The behaviour stays the same: only web service calls are converted, and the early return when there is no imported web service or matching operation is unchanged. I still need to check whether this file needs the MicroflowActions namespace import, as other files do. A test should check that a microflow with a web service call still gets its mappings converted and that other actions stay untouched.